The report's form cannot yet resolve the display names it needs. The print-range header should show the company name taken from the SNAME master (MAIN 999, SUB 0) in its first slot. The report also needs the names of stores, departments and makers looked up from their codes. A code missing from its master should give an empty name rather than fail, and if the company name isn't found the header should be left untouched.

The form has no routine yet that reads SNAME for the company name or turns store, department or maker codes into names. The module is gaining gstrName, which is meant to hold the company name from SNAME MAIN 999 / SUB 0 for header slot 1. It is also gaining Main, which creates gobjTenpo, gobjBumon, gobjSNAME and gFrmMs_Get up front, so the form can use those shared objects directly. I'll add a small region of private helpers. The SNAME one sets the company, main and sub keys on entry 0 and calls fncその他名_get. Only when that returns True does it store the name in gstrName, put it in CntHP.mcntHP_NAME(1) and call mcntHP_Disp. A miss leaves the header as it was, with no blank or error text written over it. The settings dialog updates slot 11 in the same way, so this keeps things consistent.

The three name lookups share one shape. Each sets the key on element 0 of the master object and calls its get function, then returns mstrNM when that succeeds and "" when it doesn't. Returning an empty string keeps callers simple when a code isn't in the master. The maker key is a Long, matching mlngMAKER, and it goes through gFrmMs_Get rather than a cls object. Tests should cover a known code returning its name and an unknown code returning "". They should also check that a missing SNAME row leaves slot 1 unchanged. I still need to confirm where subGetSnameNM gets called during startup.